If I pick a file to upload on one sales order and then switch to another order before the upload finishes, the file is attached to the order I switched to. It should always be attached to the order that was open when the upload started.

Right now the upload handler reads the `SalesOrderId` component parameter only after it has opened the stream and awaited copying the file into a `MemoryStream`. That await can take a while for a large file, up to the 30,000,000-byte limit. Blazor can apply new parameters while the handler is suspended, so `AddAttachmentAsync` may receive whatever id the component has by the time the copy finishes. I'll read `SalesOrderId` into a local before the first await and pass that local to `AddAttachmentAsync`. That ties the file to the order the user was on when they chose it. I could instead cancel the upload whenever the parameter changes, but that means tracking parameter changes and cancellation tokens, which is much more work for the same result.

The refresh of `_attachments` keeps reading the live `SalesOrderId` on purpose. After the upload, the list should show the attachments of the order currently on screen, not the order the file went to. Oversize files still throw from `OpenReadStream` and are reported through `RunAsync` as before.

A test should start an upload with a slow stream, change `SalesOrderId` before the copy completes, and check two things. First, `AddAttachmentAsync` gets the original id. Second, `AttachmentsAsync` is called with the new id.